Two test classes build the same thing by hand: the repository of a default one-device solution kept in a folder, with its device memories for crosspoint, preset and pattern. ApplicationServiceTests has a private helper that does this, and SolutionFolderTests repeats the same steps inline. Any change to how the server joins settings, memories and the solution directory now has to be copied into both, and the copies can drift apart. The tests should share one way to get such a repository, still fed with each test's own device properties. What each test checks should stay as it is.

In ApplicationServiceTests, the private Repository(folder) wires up a lot of objects: a Creatable over a new Dispatcher with two port files, a DefaultDeviceSettingsCreatable, a DeviceMemoryInitializer for CrossPoint, Preset and Pattern over "property/crosspoint/", and SolutionDevicesSettings.CreateDefault with the memory initializer registered. It then builds a SolutionDevicesSettingsRepository over a SolutionDirectory and registers the memories on the repository too. SolutionFolderTests does the same by hand. Its only real differences are the property it seeds, the advanced menu file, and that it needs its dispatcher afterwards to dispatch a changed menu value.

The shared test helper class Devices already offers Get<T> and a Service builder, so it is the natural home for one Repository(folder, dispatcher, params properties). Taking the dispatcher as a parameter lets SolutionFolderTests keep its own and dispatch on it. Taking the properties as a tuple array matches what Creatable already accepts. I don't want to return the intermediate settings or memories. SolutionFolderTests can get the device through repository.GetSolutionDevicesSettings().Devices.Single(). I'm assuming that returns the same settings object the repository was built with, so renaming the device and dispatching still show up when it saves. That is worth checking before relying on it.

With the shared builder, the local helper in ApplicationServiceTests shrinks to a parameterless Repository() that passes an empty folder, a fresh Dispatcher and the same input and output port patterns. Both call sites, in the DeviceUpdater test and in the SolutionFileService test, drop their "" argument. The port patterns stay exactly as they are, because DeviceUpdater's expectations probably depend on them.

In SolutionFolderTests, the folder path has to be computed before the repository is built, not after the device is edited. The repository is only saved later, inside the try block, so changing this order should be harmless. The existing tests are what pin this down: the folder round trip must still save and reopen the renamed device with its IP and advanced menu value, and the ApplicationServiceTests cases must still pass unchanged. No new test is needed, since nothing the tests check changes.